Messages logged while the background log writer is finishing a flush can be left behind. A caller may find the writer still running, but the writer exits before writing that message, and nothing starts a new one. Every logged message should reach output, even around a flush.

Today the log call checks and possibly starts `thread` under the `logQueue` lock, but it enqueues the message after releasing that lock. The writer loops until `isFlushing` is set, then leaves the loop and sets `thread` to null with no lock held. A caller can therefore see a live writer, let go of the lock, and enqueue only after the writer has made its last pass. That message then sits in the queue with no writer to handle it until some later log call starts a new thread, which may never happen.

I'll move the enqueue inside the lock. At the end of each pass, the writer will clear `thread` under the same lock, and only when `isFlushing` is set and `logQueue.IsEmpty`. The loop then runs while `thread` is still the current thread. So a flushing writer keeps draining until it finds the queue empty under the lock. A caller that still saw it can no longer add a message after that check. I should also check how flush sets `isFlushing`.

A test should log from several threads during a flush and confirm that every message is written.